Random picks in the terrain generator never reach the last option. A level never gets its highest modifier rule. When a rise or power-up piece is due, the last qualifying rule and the last prefab in a rule's rise or power-up list are never chosen. Separately, once every pooled slope piece is in use, choosing the next piece throws, so a level with few piece prefabs stops building terrain. Every configured rule and prefab should be reachable, and terrain should keep generating ahead of the player whatever the pool size. Tests should prove both.

The modifier picks rules and prefabs with Unity's integer Random.Range, whose upper bound is exclusive. Random_RiseRule and Random_PowerUpRule both pass Count - 1, so the last entry of RiseRules and PowerUpRules is never returned. The rise and power-up branches of the prefab pick do the same with RiseList and PowerUpList. PickRandomRule's general branch calls Random.Range(1, MaxRules), and its own comment admits that MaxRules 10 gives rules 1 to 9. The fix is to pass the full count everywhere and MaxRules + 1 for the rule number, and to correct that comment so it says rules 1 to 10.

On the terrain side, the manager takes the next piece from the free list, TerrainPiece_List, by random index. When every piece is in use the list is empty and indexing throws, as the comment on that branch says. Pre-allocating a bigger pool would only push the failure further out. So when the free list is empty I instantiate one more copy of a random entry from TerrainPieces and add it to the free list. If that copy has power-ups it also goes into PowerUp_Pieces, so it can carry one like any other piece. The class summary should then say that a piece is instantiated again when every copy is in use.

For the tests, the existing Level_8 check only asserts that picks fall between 1 and 2. With the old bound it probably passes while 2 never comes up. I keep the range check and also require that 2 appears in 20 draws. Missing it by chance has odds of about one in a million, which is acceptable.

To test rise and power-up picks, I add rules 3 and 4 to ModifiedRuleList. Each has both flags set and lists holding a "First" and a "Last" prefab. I add them before the level's first wait, on the assumption that the rise and power-up rule lists are probably built at startup. For each of the private flags useRiseCampaign and usePowerUp, I set the flag by reflection and call PickRandomRule and then InstantiateModifier with rule 3, 20 times. The test asserts that rule 4 is picked at least once, that the flag ends cleared, and that the number of "Last(Clone)" children under the holder grows. Re-setting the flag every iteration matters, because both paths clear it after one use.

For the pool, I cut TerrainPieces down to a single prefab and turn off FinishLine so generation never stops. Then I play for 20 seconds. The test asserts that more than one non-break-up piece is in the used list, which means the pool grew. It also asserts that the newest used piece sits more than 100 units ahead of the player, which shows generation kept running instead of failing.